The SideBand chart component refreshes only while the host is connected. Side-band data is captured, though, and the live chart and the timer-driven channel update should run while the host is capturing. As things are, the plot probably updates in the wrong host state, or not at all during a capture.

Two places in this component check whether the host is in a state where live data should flow. One is the timer elapsed handler: it disables aTimer and then checks whether any side-band channels are configured through m_AdcChnConfig.GetAllChannelsSB(). The other is the non-offline branch, guarded by !CCPacket.IsOfflineMode, which touches the chart. Both compare FWAppObj.FWHost.HostState against HostState.CONNECTED. Being connected only means the link to the tester is up. It does not mean samples are arriving. What matters for the chart is capture, so both checks should compare against HostState.Capture instead.

I'll change only the state compared and keep the surrounding structure, offline handling and null check on chart as they are. It still needs a look whether anything sets the host to Capture when acquisition starts, and whether other components gate on CONNECTED the same way. A test should render the component with HostState set to Capture and with it set to CONNECTED, and check that the chart updates only in the first case.